Members' work assignments are never refreshed once made. A newly recruited member never gets a schedule, a member who leaves keeps theirs, and assignments stay the same from quarter to quarter. Each member's work should be reassigned every quarter, and the roster should stay in sync as members join and leave.

ScheduleModel today subscribes only to the save, game-data and user-data events. It never hears about roster or calendar changes, so a schedule is probably worked out at load time and then left alone. I'll subscribe to "Character.AddPlayerChr" and "Character.OnCharacterQuit" (both carry an int chr ID), handled by AddChr and OnChrQuitSchool, and to "Time.OnQuarterChanged". On the quarter change, a new CheckAllSchedule takes CharacterModel's player ID list and runs the existing CheckSchedule on each character fetched by ID. I'm reusing CheckSchedule rather than writing separate per-quarter logic so there is only one place that decides a member's work.

Edge cases: the ID list may change during the loop if CheckSchedule causes a quit, and a null character from GetChrByID needs a look. AddChr and OnChrQuitSchool must exist with int parameters. Listeners should probably also be removed on teardown. A test should fire a quarter change and check that every player character is rescheduled. It should also check that a joining member is tracked and a leaving one is dropped.